The payment-method class can look records up and delete them, but it has no way to save one. Screens that edit a payment method (description, modality, transaction type, max installments, card network) cannot save changes, and a brand-new method cannot be created. It needs to save through the existing stored procedure, pick up the id assigned to a new record, and keep any fields it doesn't manage intact.

Right now the class wraps sp_tbPagDados only for deletion (action 'D'). It also has lookups such as the one that loads pag_parcMax from tbPagPlanos through Procedimentos.Localizar. Saving needs action 'S', but the procedure takes a long list of columns that this class doesn't hold: ordem, discounts, surcharges, interest, the installment settings besides ParcMax, administradora doc, CNPJ and UF. If I pass nulls for those, every edit would wipe them. So inside the same Procedimentos.Executar lambda I load the current tbPagDados row by IdPag and fall back to a new tbPagDados when none exists. I pass the properties the class owns (DescPag, TpMod, TpTransacao, ParcMax, RedeCredenciadora, Id_Master, Id_LojaMaster) and take everything else from the stored row. Reading the row in the same data context keeps this to one call, with no separate lookup step.

IdPag of 0 or less goes to the procedure as a null id, which means insert. For a new record the fallback entity supplies default values for the other columns, so those defaults are probably what the procedure receives. I still need to check that this is acceptable for any non-nullable column. After the call I copy the returned id into IdPag, but only when RetNumero is 0, so a failed save leaves the id as it was. A test should check three things: an insert sets IdPag; an update leaves the unmanaged columns unchanged; and a failure leaves IdPag untouched.